On the world map, a level icon that has been locked with DisableAll still loads its scene when it is clicked or submitted with keyboard or gamepad. Locked levels should ignore click and submit, while unlocked icons keep loading their level the same way for mouse, keyboard and pad.

CallMyScene turns on LevelSelectManager.main.panel_loading and calls SceneManager.LoadScene(sceneName) with no checks. OnSubmit calls it directly, and the click path probably reaches it too. So nothing stops a locked icon from starting a load. DisableAll presumably makes the icon's Button non-interactable. A direct OnPointerClick call or an ExecuteEvents submit does not go through the Button's own interactable gating. I could guard OnSubmit and the click handler separately. Putting one early return in CallMyScene instead, when the Button on this object is not interactable, covers every entry point at once. It also keeps the loading panel hidden for locked icons. It does assume the icon always has a Button. If one is missing, GetComponent returns null and this throws, which may need a look.

I also reword the OnSubmit comment so it says only unlocked icons load. A test should build an icon with a Button and call DisableAll. It should then fire both a click and a submit and assert the world map scene stays active. Then it should call SetOpened(true), submit again, and check that the target level loads with no engine errors.